Opening a MOD that has no dialogs file yet leaves the dialog editor without the base definitions and workspace size a normal load provides, so nothing usable can be built. Also, deleting a definition nested below the top level leaves its tree node behind.

When the dialogs file is missing, the loader skips `Instancer.ReadXML()` entirely. No base definitions get registered, and `GlobalOptions.WorkspaceDimensions` keeps whatever it held before, probably a value from a previously opened MOD. I want that case to match what `ReadXML` would give. So I reset the workspace to 800×600 before reading, and otherwise call `BaseTypes.AddDefaultDefinitions()`. Resetting first, rather than only in the else branch, means a real file can still override the size. It is worth checking that `ReadXML` does set the dimensions whenever the file specifies them.

The delete handler calls `_RootNode.Nodes.Remove(node)`. That only works when the node is a direct child of the root, so nested definitions stay visible. Calling `node.Remove()` detaches the node from whichever parent it has. Tests should cover loading a MOD without the file, checking that defaults exist and the size is 800×600, and deleting a nested node.